After the debug "Lock Districts" entry locks every district, the free Museum cannot be unlocked again. Clicking its unlock button on the map does nothing lasting, and the player is stuck with it locked. A district that costs nothing, or less than one firebug icon, should unlock at once when clicked. The test for the debug menu should cover this path.

In the unlock controller, the firebug count is the cost divided by CURRENCY_PER_VISUAL_FIREBUG using integer division. The comment there says a cost below 5 gives 0 icons. The controller still attaches the spawn and arrive handlers and queues zero firebugs. It sets districtBeingUnlocked and sets animationInProgress to true. The spend and the unlock only happen as firebugs arrive, so with zero firebugs they never happen. The Museum costs nothing, so it stays locked. animationInProgress also stays true, which probably blocks any later unlock. I will only attach handlers and queue a flight when the count is above zero. When the count is zero, I will run SpendFirebugsTransactionTask for the cost and call UnlockDistrict directly, after animationInProgress is set. UnlockDistrict's flip animation then clears that flag. I considered rounding the count up to one icon, but that shows a firebug flying for a district that costs nothing.

In the test, after "Lock Districts" I restart and wait for the map state with theHallOfMemory/Locked/UnlockButton present. I click it, wait for theHallOfMemory/Unlocked, and assert that Districts["TheMuseum"].IsUnlocked is true. I pause the player before restarting. Then I hold three fingers again so the rest of the test can still clear the cache.